When a UI panel has several active children with the same name, such as the rows of a mail list that all appear as "mailItem(Clone)", the console cannot reach any row but the first. The tree output prints identical names, and a path resolves only to the first active match. Tests and users therefore cannot click or read the second or later row. The tree output and path resolution need to agree on a way to name the Nth sibling of a shared name, so that a name copied from tree works as a path. Clicking the second mail should then open that mail.

Today Dump writes each active child under go.name and recurses into it. Resolve walks the path one part at a time. For each part it scans the children for an exact name match, takes the first active one, and falls back to the first inactive one. When siblings share a name, tree prints the same line several times and the path can only ever reach the first active one. Cloned list items make this common, because Unity names each of them "(Clone)" after the prefab.

The fix I want keeps tree and Resolve in step. In Dump I keep a per-call dictionary that counts active children by name and pass a display name into the recursive call. The first child with a given name keeps its plain name, and later ones become "name#2", "name#3", and so on. I add an optional name parameter to Dump so the existing callers stay unchanged. In Resolve I pull the child-finding loop out into a helper that takes an nth argument. With nth 0 it behaves as before: the first active child wins, otherwise the first inactive one. With a positive nth it counts only active children and returns the nth of them, or null.

I try the literal part first and parse "#N" only on a miss. That way a real object whose name contains '#' still resolves. I use LastIndexOf so a name with an earlier '#' still works. I require hash > 0 so a bare "#3" is not treated as an index, and I require nth > 0. "name#1" then resolves to the first active one, which matches the plain name. An inactive sibling never takes a number, because tree skips inactive children and the numbers have to line up with what tree shows. An alternative would be to number every duplicate, including the first as "#1". That would change the tree output for any panel with duplicates and break paths that already work, so I leave the first one bare.

The path can only select among children. The first part still goes through the root and GameObject.Find lookup, and suffixes are not applied there. The doc comment on Resolve needs a sentence about "name#N" matching tree.

For the test, I seed the mailbox with a second mail and assert that the tree of the Mailbox contains "mailItem(Clone)#2". I then click that path and wait until a.Mails[1].Read turns true. That shows the numbered name both appears in tree and resolves to the right row, not the first one.